The version-update test and the frozen-account login test check the message box for Chinese text fragments ("游戏更新了", "临时冻结"). Other checks in the same tests, such as the "294" one, match text-table keys instead. These two should match keys the same way, so they stay valid whatever the displayed wording or language.

In StartTests, connecting with a game version behind the server's waits for Play.消息框() to contain "游戏更新了". In 账号Tests, logging in to a Freeze account waits for it to contain "临时冻结". The nearby register check already compares Play.消息框() against "294", so the harness probably reports text-table keys rather than the resolved strings. If so, the Chinese-fragment checks only hold when the text gets resolved, and they depend on the exact wording in the text table.

For the version case I plan to wait until the message starts with "325". A prefix match leaves room for anything the client appends after the key. The freeze message looks assembled from pieces, so I'll expect "297" followed by the account id and then "299". That also checks that the right account is named. I'd still confirm in the message-building code that this really is the order. The rest of each test stays as it is, including the NetVersoin == 83 check and the later Normal-status login.